Two methods in the SmartSetup code each store a freshly built StupidProposal in a local variable only to return it on the next line. This is noise that slows down reading. The methods should return the constructed proposal directly, with no change in behavior.

In two places, after the early return of null, the code creates a StupidProposal from bestProposal, activeContrastObjects and generalProposal, assigns it to a local named stupidProposal, and immediately returns that local. The variable is used nowhere else and adds nothing. I want to return the constructor call directly in both spots so the intent reads in one line.

This is a purely stylistic cleanup. The constructor arguments and their order stay exactly the same, and the earlier null-return paths are untouched, so callers see identical results. I could pull the two near-identical tails into a shared helper, but I want to keep this change trivial and low-risk, so I leave that alone. No other code has to change. Existing tests covering these two methods should pass unchanged. If any test is worth adding, it would only check that a non-null StupidProposal is returned when bestProposal is found, which already held before.